The draft room view model names its roster-requirements request input with an opaque abbreviation, `drim`, which is hard to read. Other view models have similar misspelled or cryptic locals. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In `getUpcomingDraftPickRosterRequirementsViewModel`, a `DraftRoomInputModel` is built from `DraftRoomVM.LeagueID` and `SiteSettings.TeamID`. It is stored in a local called `drim`, and the next statement passes it to `calmedorWebService.GetUpcomingDraftPickRosterRequirementsViewModel`. Nothing else reads `drim`. Renaming the local to `rosterRequirementsInput` describes what the value is for. It touches only the declaration and its single use, so the web call gets the same object and nothing else can change.

I am not renaming the misspelled `requerimentsViewModel` in this pass. I am keeping the edit to the one unclear abbreviation so the review stays trivial. The same cleanup runs in the other view models, for example `duratoin`, `newMessgExtram` and `continueWithMehod`, and each of those is also a local rename. There is no behaviour to test. The check is that the project compiles and that the roster requirements still load in the draft room.